The dialog wrapper classes in the SoundManager name their locals inconsistently and misleadingly. Examples are dr_Flag, cmd, r_, a RESULT local that is itself called DialogResult, and error forms named frmST000_D02 or D03 that are really ST000_D01. I'd like these names made clear and consistent so the code is easier to read and maintain. Behavior must not change.

In this wrapper's ShowDialog, dr_Flag holds the DialogResult that m_Dialog_Message_Type2.ShowDialog returns. It starts at DialogResult.None, so None comes back when no form exists. The name hides what it is, because it isn't a flag. The user's choice is read from Button_Result and stored in Result, so the returned value only passes the form's own result through. I'm renaming it to dialogResult, which matches its type and role. This is a rename of the local only. Initialization, assignment, the switch on btn_Result and the return are unchanged. I'm also keeping the existing behavior where Result isn't reset when the dialog closes without LEFT or RIGHT.

Doing this in one file alone would leave the confusion in the sibling wrappers. I'm applying the same naming across them. The Type1 wrapper gets dialogResult, cmd becomes btnResult, and both r_ and the RESULT local named DialogResult become result. The error form variables become frmST000_D01 to match their type. The old DialogResult local shadowed the type name, which is probably the worst of these names. Each new name has to stay unique within its block. No test should change. The existing dialog tests, or a build and smoke run, should confirm the return values and Result mapping are the same as before.